Under Mono, right-clicking a channel tab and choosing "Fermer" closes the currently selected channel instead of the tab that was right-clicked. The closing can hit the wrong conversation, or the status tab, which disconnects the server. The menu item should always close the tab that was clicked.

Right now ChannelSource starts from Menu.SourceControl and walks up the parents until it finds a Channel. If nothing turns up, it falls back to GetActive(). Under Mono, Show does not set SourceControl, so the walk finds nothing and the fallback returns the selected tab. To fix that, the tab control's right-click handler will store the clicked TabPage in the menu's Tag. ChannelSource will read Tag first and clear it at once, then fall back to SourceControl and GetActive(). That way it still works on .NET and for other callers. I prefer this to using the selected tab, because the user often right-clicks a tab that is not the selected one.

There is an edge case. The menu can be dismissed without a choice, for example by Escape or a click elsewhere. Then Tag would keep the old tab, and a later open from somewhere that sets no Tag would reuse it. To prevent that, I clear Tag in the Closed handler unless CloseReason is ItemClicked. The test should select one channel and then right-click a different tab. It should do this for a query, a channel and the status tab, and check that only the clicked tab closes each time.